Building the service signature in the REI conversion fails when the policy sequence number item exists but its value is null. Trimming the null value throws. A null value should count as blank, so the context sequence number is simply left unset and the conversion goes on.

Right now the code sets signature.serviceContext.policySequenceNumber only when conversionInput.PolicySeqNb is non-null and its Val, once trimmed, is not empty. The null check covers the item but not its Val. A data item that exists with a null Val throws when Trim is called, and the existing comment already admits this. By intent, "no value" should mean "blank": skip the assignment and leave the field as it is.

The smallest fix is one more short-circuit check, Val != null, between the item check and the Trim. I could call string.IsNullOrWhiteSpace on Val instead. I keep the explicit form because it mirrors the current condition and leaves the whitespace rule exactly as it is now, Trim then Length > 0. I also update the comment so it says that a null Val counts as blank.

Tests should cover four cases. A null item leaves the sequence number unset. An item with a null Val does not throw and leaves it unset. A whitespace-only Val leaves it unset. A real value is still passed through DataItemToString with length 17.